The solution does not build. In the document class, the public open method hands the XOM root, a temporary file name, the document path, the progress reporter and the Word-rendition flag to a routine that does not exist, so opening a document from its XOM root has no implementation. Other compile errors sit in this file and its neighbours: a type is imported as if it were a namespace, and the element-kind enum lacks members that code elsewhere uses. I want the project to compile again, and opening to work as Recover does: use the buddy Word rendition when open-docx support allows it, otherwise start a new document.

Today the public entry point ends by calling openDoc with the root node, the file name as a string, expressDocumentPath, progress and useWordRendition. No matching overload exists, so the file fails to compile. Fenneza.Xpress.IAManager is imported with a plain using, but it is a type, not a namespace, so it needs a using static. The enum that ends in NoneOfTheAbove also lacks None, Table and Tag, which code elsewhere probably refers to. The other files have the same kinds of break: a changed return type, an extra argument to GetDirtyType, ambiguous DialogResult and TableStyle names, and GData reached twice over. So this is mostly a repair to get the project building, and I fix each file where it breaks.

For the missing overload I follow the Recover flow rather than write a new one. When useWordRendition is set, DocConfig.EnableOpenDocxSupport is on, and FD.BuddyFilePath names a file that exists, I reset buddyCustomData and read the custom XML parts from the buddy, passing FD.BuddyFileSkipValidation. I then change the temp name's extension to .docx, copy the buddy over it, and open it with OpenBuddyDocxFile. Otherwise I set RenditionType to OOXML and call OpenNewDocument. I still create an empty buddyCustomData when docx support is on, so later saves have something to fill. Writing the Word content straight from the XOM would repeat what loadContentIntoDM already does after setTemplate, so I reuse the same steps: build the WordDocument wrapper, set TempDocFile, initialize, create the DocVariableManager, attach the template, load content, save to TempDocFile, then postInitialize.

Edge cases. The buddy path can be empty or point to a missing file, which must fall back to a new document rather than throw. OpenNewDocument may or may not save the document somewhere. I only take FullName as the temp file name when it has a directory part, because a bare name means Word has not saved it yet. IsDocOpening must go back to false even if any step throws, so I set it just before a try and clear it in a finally. Other code, such as the fast-save dirty check, reads that flag and would misbehave if it stayed true. expressDocumentPath is not used in this body. I still need to check whether the caller expects it to matter.

The enum additions are appended after NoneOfTheAbove, so the existing numeric values stay the same. Anything that casts or persists these values keeps working, but I still need to check for switch statements over the enum that should handle the new members.

Tests should pin down the following. With a valid buddy and support on, the returned path ends in .docx and holds the buddy's content. With useWordRendition false, or no buddy file, a new document is used and buddyCustomData exists only when support is on. IsDocOpening is false after both a normal open and a failed one. The returned path equals TempDocFile and that file exists after the save.